Foundation beam (基礎梁) takeoffs in the RC girder calculation are missing three quantities that the member list already asks for. Main bars marked 機械定着 get no count of mechanical anchors, as a column's already do. Stirrups with 重ね継手 leave out the lap length. A beam whose list says GL下数量 算出する gets no below-grade concrete volume under 土工. Estimators must add these by hand, so the totals understate rebar and earthwork. Each should be computed from the list and posted with the other quantities.

Today Gir_Bar works out each end's anchorage with Bar_Len, which takes the code, the xxd or the mm value, and writes through bars and cut-off bars with Bar_Output_Gir. Nothing records that an end is mechanically anchored. Gir_Stp hands the joint type Gir_Stp_jnt to Bar_Output_stp. That covers a 機械 or 圧接 joint, but a 重ね joint adds no length even when Gir_Stp_jntl holds one. The foundation beam block writes concrete per zone and then calls Gir_Cig. It never reads Gir_Gl, so 算出する does nothing.

For anchors, I treat an end as anchored when its Bar_Len result is positive, since a blank code gives no length. Counting those ends into n_te while building te(e) lets the through bars post n_t * n_te anchors. Cut-off bars sit at one end each, so they post ex anchors only when te(e) for that end is positive. Because ex is already doubled for 両端 before output, the doubling carries over to the anchors. The trigger is Gir_Bar_tei containing 機械, and the output goes through Bar_Output_Kikai_Teicyaku under the bar diameter k. I'd rather not fold anchors into the bar length. They are a separate item, the same way a column counts them.

For the stirrup laps, Bar_Output_stp already counts one joint per leg for mechanical joints. I follow that count and add n * ny laps of Bar_Len(Gir_Stp_jntl) as a separate STP継手 row through Bar_Output_Gir. Bar_Len needs the diameter from Get_Mas_Bar_kei and the concrete strength, so Gir_Stp must now take Con_Fc, and its single caller passes it. The extra row appears only when the joint type says 重ね and the length field is not blank. A lap with no stated length therefore adds nothing, and no default is guessed. This uses the same material z as the stirrup itself, so it lands in the same steel total.

For GL下数量, I mean to follow the approach the footing calculation probably uses, though that still needs a check. The bottom level is (rc_sGl_lvl + glv)/1000 − sd(p), and from it I subtract rc_gGl_lvl/1000. If that value is zero or above, the beam is entirely above GL and there is nothing to post. If the top is also below GL, the full depth sd(p) counts. Otherwise only |d_cigen| counts. Zones with zl(p) ≤ 0 are skipped. Each zone's volume sb * zl * depth is rounded to two places and then multiplied by bai, matching how the concrete lines are rounded. It is printed as a GL下 line and posted to 土工/GL下数量/ｺﾝｸﾘｰﾄ only when positive. The call goes after the zone loop and only for 基礎梁 with 算出する in Gir_Gl.

A few edge cases need care. An end with 機械定着 set but a zero length would be left uncounted, which I think is acceptable. Cut-off bars in the 中央 position take a different branch, and I am not adding anchors there. The GL line also reads the level variables, so levels not set for a beam would have to default to zero.

A test needs one foundation beam that exercises all three. Take FG1, 400x900, with D22 bars set to 機械定着, 2-D10 stirrups at @200 lapped at 40d, 算出する, and a top level of +200. It should give 20 D22 anchors and 1.52 m3 below GL, with two zones at 0.76 each. The D10 total should be 95.2, made up of 72.8 of stirrups plus 22.4 of laps.